In the Game class, the field holding the player's board symbol ("o") has a one-letter name, b, that says nothing about what it is. It is written on every move and on spawn, so its meaning should be clear at each use to make the movement code easier to read and maintain.

The class keeps the player's marker in a field named b, set to "o". It is written into Feld at the player's position in each branch of the movement switch (the w, a, d and s cases) and again when the player is placed at a random spot inside the border. Next to fields like x, y and xp, the name b gives no hint that it is the player's glyph. I am renaming it to player because that states its role directly and matches how the game talks about the moving piece. I could have added a comment on the declaration instead, but that would not help at the scattered places where the field is used.

This is a pure rename. The value stays "o", and every assignment into Feld keeps the same indices and clamping, so behaviour does not change. I need to update all five writes plus the declaration. I should also search the rest of the class, including createTarget and any collision or drawing logic, for other uses of b, since a leftover would break compilation. A quick manual run to check that "o" still appears and moves is enough to confirm it.